When autosave is off, a finished data log's generated name (preset name plus date and time) is not stored until the user answers the save dialog. If that dialog is closed without an answer, the log keeps no name. The log should keep that name regardless of how the dialog ends.

Today, after logging stops, the code builds dataLog.Name from PIDGauges.LastPresetName and the current time. It writes the log through a short-lived LocalDataContext only when AutosaveLogs is true. Otherwise it goes straight to the save dialog on the dispatcher, and the name lives only on the in-memory object. So if the dialog is dismissed without a choice, the stored log never gets the generated name. I want to always run the Update and SaveChanges with the name first, and keep the dialog only for the non-autosave case. That way the dialog's rename-or-discard acts on a record that is already named.

I could instead save inside the dialog's dismissal path. But the per-save context already exists right here, and saving up front covers every way out of the dialog. The discard path probably needs a look: it now removes a row that was just updated rather than one never touched. A test should show that with AutosaveLogs false and the dialog closed unanswered, the stored log carries the generated name. It should also show that autosave behaves as before.